Every dialog in the interface, such as About, Trial, the restore wizard, the filter editor and the FTP dialogs, sets up its own fixed border, hidden maximize and minimize buttons, centring and size by hand. This repeats the same setup many times, and the dialogs can drift apart. They should all be built from one shared setup, so that each one looks and behaves the same.

Today frmAbout, like Trial, frmOverwrite, frmFtpPassword, addFilter, AdvFtpSettings, wizardNewTask and frmRestoreWizard, derives from Form. Its constructor sets the same five things: Text, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox turned off, StartPosition.CenterParent, and ClientSize. Only the title and the size differ between dialogs. I'll add a BaseDialog next to BaseUserControl. It takes the title, width and height, and each dialog passes its own values through the base constructor. For frmAbout that is "About " + Settings.ProgrammName with 360 by 150. A static helper method would also work. A base class fits better, though, because the file already keeps BaseUserControl as the base for pages.

One edge case is frmRestoreWizard. Its title depends on the loaded task, which isn't available yet when the base constructor runs. So it passes an empty string and still sets Text after task.Load. Those other dialogs switch their base to BaseDialog too, and the shared file now needs System.Drawing for Size. A test should check each dialog's title, fixed border, missing maximize and minimize boxes, CenterParent start position, and client size, so that nothing changes visibly.